Partially closing a market order in the Forex demo broker books the wrong amounts. Closing 0.3 lots of a 1.0-lot order puts the whole order into the history with its full lot size and full profit. The balance is credited with the whole profit, and a 0.7-lot remainder is still reopened. The history and the balance should reflect only the closed part and its proportional share of the profit.

Separately, callers need a way to make the broker drop its cached quotes, as the other broker clients now allow.

Today the close path looks up the order and sets its CloseTime. It then removes it from _orders and sends it to the history, with its last computed profit going to the balance. Only after that does it compare the volume with order.Lots as decimals. On a partial close it computes the remainder and creates a new order at the original open price, with the comment "from #ticket". The record that goes to the history still carries the full Lots and the full Profit. So the balance gains profit that belongs partly to the reopened remainder, and that remainder will earn its own profit later.

I will keep reusing the existing order object as the closed record, but shrink it to the closed part before it is archived. The ordering matters. The remainder has to be computed from the original Lots first. Profit is then scaled by volume / Lots while Lots still holds the old value, and only after that is Lots set to volume. Because Lots now equals volume, the old full-close test no longer works. It becomes a check that the decimal remainder is zero, which keeps the point of comparing as decimals, so that cases like 0.1 + 0.2 versus 0.3 count as a full close. A volume larger than the order's lots would give a negative remainder. I need to check whether that is rejected anywhere before this point.

The StockDemo broker has the same flaw and gets the same fix. The cache-clearing member is also needed here: it clears _quotecache under its lock. The using aliases pin Order, QuoteEventArgs, OrderUpdateEventArgs and SymbolInfo to one namespace each, probably because the names now clash between the imported namespaces.

Tests should cover four cases. A partial close should archive the closed lots with a proportional profit and credit only that share to the balance. The remainder should reopen with the right lots and comment. A full close should return the order unchanged in size. Clearing the cache should empty the stored quotes.